The payment state mapper fills the Reference of a GoCardless payment state from the payment's "kind" metadata entry, not from the metadata entry the plugin uses to hold the payment reference. Reference should carry the real payment reference, so that state lookups and displays that rely on it show the right value.

When a payment is present, the mapper builds a GoCardlessPaymentState. It pulls a local named kind out of payment.Metadata using the literal key "kind", trims it, and stores it as Reference. The name of the local and the key both point at a different metadata entry than the reference. So Reference ends up empty or wrong whenever the reference is stored under its own key. GoCardlessDefaults already holds a MetadataReferenceKey, and I'd rather read the key from there than hard-code another string. That keeps the mapper in step with whatever code writes the metadata. I should probably check that the code creating payments writes the reference under that same constant.

I'll also rename the local to reference so its name matches what it holds. The null-safe TryGetValue and the trim stay as they are, so a null metadata dictionary or a missing key still gives a null Reference. A test should map a payment whose metadata has the reference key and check that Reference comes back trimmed. A second case should give metadata with only "kind" and check that Reference is null.